The abyss ranking list screen fetches each of its four Text components (order, name, stage, time) with GetComponent every frame while the ranking scene state is active, and the floating super-text bullets do the same on every fade tick. This is wasted per-frame work on UI that is shown often. The screen and the bullet animation should look and behave exactly as they do now, without the repeated per-frame lookups.

In COAbyssRankingList, Start already caches the Text for the new-record alert, but Update still calls GetComponent<Text>() on rankingOrder, rankingName, rankingStage and rankingTime each time the scene state is abyss_ranking_list or abyss_ranking_list_outside, only to assign the GameSlot strings. I'll add private Text fields next to the existing alert cache and fill them in Start from the serialized GameObjects, so Update only assigns text. A cached Text reference is valid as long as those objects keep their components, which is the normal case for serialized UI. One open question: Start runs only once, so if these objects lack a Text, the error still appears at first use, not at lookup. The behaviour should otherwise be the same.

SuperTextBulletUnit has the same pattern in its fade loop. There I'm caching in StartAnimation, not Start, because the fade code runs only after animationStart is set there. That makes sure the field is filled before it is used, even if StartAnimation is called in the same frame the bullet is created, before Start would run. Doing the lookup on every StartAnimation call also covers a restart. To test, open the ranking list from both entry states and check that all four columns and the new-record alert update. Then fire rise and fall bullets and confirm they fade out and are destroyed at fadeTime.